The chart control shows status and error text (bad time ranges, "no data found", end time before start time) in one annotation next to the chart title. The code refers to that single annotation and its display routine under several inconsistent names: a "pan" method, a time-range bar annotation, a license error annotation, and a separate set-error-message call. This makes it hard to see that they are the same message slot, and the names break the build. I want every caller to use one consistent name for the annotation and one for the routine that shows or clears the message, with no change in behaviour.

Today the trader chart code calls `Pan(...)` at most of the places where it needs to put up a message. An end time that is not after the start time gives `SetTimeIncorrect`. An empty result gives `NoDataFoundWithRange` or the `NoDataFoundPan` text with both dates. A reversed range gives `EndTimeBeforeStartTime`. A double click passes an empty string to clear the message. The layout code reads `TimeRangeBarAnnotation.Text`, passes it back through `Pan`, and positions `TimeRangeBarAnnotation` 100 px to the right of the title at 80% of the title height. The display routine itself works on `licenseErrorAnnotation`. Another caller uses `Chart_SetErrorMessage`. These are all one annotation and one routine with different names, so the references do not agree.

I will settle on `_secondaryAnnotation` for the field, to match `_primaryAnnotation`, and `ShowLicenseError` for the routine. That routine already holds the full logic. An empty message hides the annotation. A non-empty one is shown only when `ShowErrorMessages` is true. The text and position are set in every case. Because every caller goes through it, the double click clears the message the same way as before, and a message is still set when error display is turned off. The other way out would be to keep `Pan` as a thin wrapper. That keeps a misleading name alive, because nothing here pans the chart. I rename the call sites instead and rewrite the double-click comment so it says the click hides the message.

Beyond this file, the routine's body has to use `_secondaryAnnotation`. The setter that re-applies `_secondaryAnnotation.Text` must call `ShowLicenseError` rather than `Chart_SetErrorMessage`. Probably more references still need a look. The layout path keeps its own `SetValues` call with the same title-relative formula the routine uses, so both still put the annotation in the same place. One case to watch: the layout path calls the routine with the current text, which may be empty. The routine hides the annotation then, which matches the double-click case.

A test should cover these points:
- An empty message hides the annotation.
- A non-empty message with `ShowErrorMessages` false leaves it hidden but updates the text.
- An end time equal to the start time shows `SetTimeIncorrect` and changes nothing else.
- A double click clears the text.
- A layout refresh re-shows the message that was on screen, at the title-relative position.